Three runtime faults need fixing, and the unit tests should pin each one down.

When a task exits in its Internal step and queues a child, that child can be drawn in the same frame before its Initialize has run. Packed-archive lookup depends on the process's current folder instead of the folder it is given. Once music plays past the first half of its double buffer, PlayPositionTime and PlayPositionSample stop matching the time actually played.

Callers need a child's Draw to run only after its Initialize, archives to be found wherever the program starts, and accurate music positions.

Today TaskController.DrawAll walks taskList and calls Draw on every node without condition. The Sleep test only checks that a child appended after a Sleep parent runs at frame 4. It never looks at drawing. A parent that finishes in Internal queues its child during the second pass, after that frame's initialization has already happened. The child is still in the list when DrawAll runs, so its Draw fires before its Initialize. I'll make DrawAll skip any node whose isInitialized is still false. Deferring the draw is better than initializing the child right away, because initializing it from Internal would change the frame ordering every other task depends on.

For the test, I'll extend the existing Sleep test on the same TaskController. I'll add a SimpleTask parent that exits immediately and append a DelegateTask child that logs "Initialize" and "Draw". Then I'll run two frames of InternalAll followed by DrawAll. The log must be exactly Initialize, then Draw. On the first frame the child is queued too late to be initialized and must not be drawn. On the second frame it is initialized and then drawn once. I'll rename the test so its name covers both claims.

The packed-folder test sets Environment.CurrentDirectory to the temp root and restores it to the base directory in finally. That means it only passes because archive lookup probably resolves against the current folder, which is the behaviour I'm fixing. Once lookup uses the folder it is given, the test should stop touching the current folder at all. That way it actually proves the lookup is independent of it. The finally block still resets CryptStream.CryptKey and deletes root.

The music test only asserts that PlayPositionSample is nonzero 300 ms in, which is well inside the first half of the double buffer. The position probably goes wrong once playback crosses that half, about 1.5 s at 44.1 kHz stereo. I'll start a Stopwatch just before PlayFadeIn and sleep until about 2000 ms. Then I'll read PlayPositionTime and PlayPositionSample between two clock readings, converting samples to milliseconds with 44100. Each value must fall between the earlier reading minus 500 ms and the later reading. That margin allows for start-up latency and the fade, but it still catches a position that has wrapped or doubled. The existing fade-out and reset checks stay as they are.

Alongside these, the font loader needs its temp stream in a using block, and it should return when LoadFont fails instead of recording the file. A scene test also checks that the window opens centred. Those are separate fixes, but I'll land them at the same time.